In EnsureMaxDistance, the local variable DistToBee0 has a name that does not say what it holds, which is the oldest camera position to keep in the queue. Give it a name that says this, so the dequeue loop reads plainly and maintainers can follow the trimming logic. Behaviour must not change.

EnsureMaxDistance moves aCurrentCameraPosition forward by CameraStripeHeight_lines. It then subtracts mMaxDistance to get "Point B" and adds four times CameraRepeatHeightCorrected_lines to get "Point C". While Top is non-zero and at or below that value, it calls Dequeue. The value is a threshold: entries at or below it are dropped. The name DistToBee0 hides that, and "Bee0" is unclear, so a reader can't tell the loop condition is comparing against a cutoff position. I'll call it oldestPositionToKeep. Other files in this cleanup also fix misleading names, such as byte counts named as line counts.

This is a rename of one local only. The arithmetic, the Point B and Point C comments, and the `Top <= ...` comparison with its `Top != 0` guard all stay exactly as they are, so nothing else needs to change. The variable isn't used outside the method. Existing behaviour is enough to test: queue entries at or below the threshold are still dequeued, and entries above it are kept.